Module compatibility for language archives works today on bare version numbers, such as "1", with the module type checked apart from it. So an archived module of one type can count as compatible with a device module of another type whenever the numbers line up. Module versions should carry the module type, as in "SB.1". Compatibility should then only hold between modules of the same type, where the version is the same or older, so language text never goes onto the wrong kind of module.

Right now `SlateLanguageArchive.GetCompatibility` parses `module.ModuleVersion` and the device's `moduleVersion` as plain decimals. It returns NotCompatible only when one of them fails to parse. The loader sets `ModuleVersion` from the bare "moduleversion" text. Type matching happens only at the call site, which checks that the prefix of the archived `ModuleId` before the first dot equals the prefix of the device module's `Identifier`. I want the version to be the full "type.version" string, built by joining "moduletype" and "moduleversion" with a dot. Then `GetCompatibility` can compare everything up to and including the last dot and parse only the part after it. That keeps the type check in one place, so the separate split on `ModuleId` at the call site can go. I split on the last dot, so in a version like "1.5" only the "5" parses as a number. Null versions become empty strings, so a missing version simply comes out NotCompatible.

The tests need updating. The designer test should expect "SB.1" for the SB module's `ModuleVersion`. The archive test should expect the new versions in the module strings, and should check that "SB.3" is Backward against the device's SB version. It should also check that the IO module from the archive is NotCompatible with the SB device module, which covers the mismatched-type case.